The character scripts are cluttered with throwaway temporaries: constant booleans compared against flags, duplicate vector copies, and unused instantiate results. They make simple logic harder to read and review. The code should be tidied so intent is obvious, with gameplay and animation behaviour left exactly as it is.

In AnimationController.Update I declare a local boolTemp that is always true and compare fire against it. I copy Character.velocity into horizontalVelocity and then copy that again into horizontalVelocity0 only to zero its y before taking the magnitude. The extra copy is needless because Vector3 is a value type, so zeroing y on horizontalVelocity already leaves Character.velocity untouched. Compares against a constant true local read as if they might change. I drop the second vector and compute speed from horizontalVelocity. I compare fire against the literal true instead of the local. That keeps the visible form of the idle/fire branches for both the normal and "pao" clip sets while removing the indirection. I could shorten it to plain fire, but I keep it minimal to match the neighbouring conditions.

The same pattern shows up in the control, camera and collision scripts, so I clean those in the same pass with descriptive names. Behaviour must not change: a test should check that the chosen clip for zero and positive speed, with and without fire, is unchanged, and that vertical-only velocity still yields zero speed.